The command tables never get their first command. CjStart is missing from the control-job command table and CancelSubstrate from the substrate command table, because slot 0 is left empty, so those two commands can never be matched. Separately, the object-type lookup and the control-job attribute-ID lookup only stop at an empty slot. If a table is completely full with no empty slot at the end, the lookup runs past the end of the array instead of reporting "not found." All commands should be present, and lookups should finish cleanly whether or not a table is full.

InitCjCmdTab and the substrate command initializer both copy from their org lists with a loop that starts at 1. Slot 0 of cj_cmd_tab and sbs_cmd_tab therefore stays null, and org entry 0 (CjStart and CancelSubstrate) is simply dropped. I'll start both loops at 0. The loops copy each org entry into the slot with the same index, so CjPause and ChangeSubstrateState stay in slot 1 as before. Only the empty slot 0 gets filled, so anything that relies on the existing slot positions should be unaffected. The copy loops already test ii against max_cj_cmd_tab and max_sbs_cmd_tab before indexing the org arrays. If an org array is shorter than its max and has no null at the end, that read could still overrun, so the org array lengths need a look.

GetObjTypeIndex and the attribute-ID lookup end only when they reach a null entry. The comment in GetObjTypeIndex says outright that it depends on Init leaving a null slot after the last name. When the org list is as long as the table, no such slot exists. A lookup for an unknown name then indexes past the end of the array and throws, where it should fall through to the error return. Adding a Length check next to the null check makes the loop stop at whichever comes first. I'm keeping the null stop rather than scanning the whole array, because the attribute lookup's comment says names after a gap are never found, and I don't want to change that behaviour here.

Tests should check that CjStart is in slot 0 and CancelSubstrate is in slot 0 after initialization, and that the entries that were already present keep their indices. They should also fill an object-type table and an attribute-ID table to capacity, then confirm that looking up an unknown name returns the negative error value instead of throwing.